In the retail window, pressing the classic till's LOGIN key (F12) only closes the till after its exit question. The user stays logged in and the window does nothing further. This differs from the touch tills. The key should log the user off and bring up the login page, so another cashier can take over from the classic till without extra steps.

Right now ShowModulePage opens frm_POS for the "POS" page with SetMode(3) and calls ShowDialog. It ignores how the dialog ended, then refreshes frm_MP_BillList if ISChanged. The touch tills are already held in WithEvents fields, and their logoff ends in LoginForm. The classic till is a local variable, so nothing listens to its Logoff event. After F12 and the "Izlaz bez snimanja promjena?" question, control returns as if the till had simply closed. I'll add a WithEvents m_POS field and assign the new form to it. Its Logoff handler only sets the dialog's DialogResult to Abort. That closes the modal till through its normal path, after its own exit question. I don't call LoginForm from inside the handler, because that would open the login page while the modal dialog is still up. The caller checks for Abort after ShowDialog returns and then calls LoginForm. The ISChanged refresh of the bill list still runs after that, as before.

A test should open the POS page and send F12 to the till. It should check that the exit question is the only message shown, that G_Korisnik_Logged is Nothing, and that a frm_Login instance exists. I'm assuming LoginForm clears the logged user, but that still needs a look.